The kitchen monitor tests cover the order map, the alarm and the done/recall/open keys, but nothing checks the monitor window's preparation-status controls. A cook can set an order's kitchen items to "Preparación" with the status button or to ready-to-dispatch with the B key. Each change should be saved and read back when the order is opened again from the map. Without a test, a regression there would go unnoticed on the line. Please add coverage that walks one order through those statuses from a fresh state and confirms each one is stored.

The existing kitchen test sends one order from the till into a database named "kitchen_tests". It then drives the table map with keys to show the alarm and to mark the order done, recall it and open it. The setup writes config pairs such as useClie, configMode and maxMesas, and it filters the order grid on the "COCINA" tag. Nothing exercises the monitor window, the per-order form reached from the map, where the status button and keys call SetItemsStatus and SaveDocument.

I want a second fact that starts from Station.New(), sends one order with Send(Behind(db), 1), and then builds the kitchen MainForm against AppHelpers.GetSqlConnection(). Because MainForm lives in the kitchen assembly, it needs an alias like the other kitchen types. The map probably sizes itself from configuration, so I also write a maxPedidos value next to maxMesas. I am inferring that the monitor reads that key; it needs a look. Each test gets its own database name, "kitchen_tests_map" and "kitchen_tests_status". That way the saved statuses from one cannot leak into the other.

The harder part is the dialog choreography. With AppHelpers.DeferMessages on, Dialogs.Answer takes handlers for the forms as they open in order. The first form is the monitor shell, which needs nothing. Then comes the map, where I register the handler for the order window and press D1 to open the first order. Two more map openings each press D1 again. The order window handler reads the first line's Status from the private "document" field. It then clicks the "CESTADO::PREPARING" tile, found through TableMapForm's static buttonsByKey dictionary because there is no public handle. It reads again, presses B, reads again, and exits through ExitButton_Click. The answer is registered inside the map handler so it only applies once the order window exists. I keep that inner IDisposable and dispose it after the outer using ends.

I could instead assert straight against the database rows. Reading the status back through the form's document is closer to what the cook sees. It also covers the save path, since each action saves the order and the window reloads from storage when it is reopened from the map. Reflection on private names is brittle, but the existing helpers already use Forms.Field the same way.

The test should pin the sequence exactly: NotRead on first open, Preparing after the button, ReadyToDispatch after B. Collecting the reads into a list and comparing it once gives a clear failure if a step is skipped or out of order.